Adjusting the high- and low-brightness RGB spinners quickly on the block colour-correction screen is unreliable. If a second adjustment comes in while the previous one is still being sent to the device, the apply can fail. Edits can be silently dropped, or sent more than once. If the user switches to another block mid-apply, the values can go to the wrong block. The screen's stored values can also be written from a background thread. Every adjustment should reach the device exactly once, for the block it was made on, and the latest spinner values should always win.

Today applyNowHigh and applyNowLow add bgworker_ApplyRGBHigh_DoWork (or the Low equivalent) to the shared backgroundWorkerApplyNowHigh/Low every time they run. They build an argument list from the spinners and then start the worker. Nothing removes the handler, so after a few edits one run fires DoWork several times. Nothing checks IsBusy either, so starting the worker while it is still running will probably throw. The local BackgroundWorker in the using block is never used for the work; I'll leave it alone.

Inside DoWork the code reads rValueChangedHigh, gValueChangedHigh and bValueChangedHigh directly from the worker thread. It sends wrapperArgument[3] = (int)SelectedBlockID, which is the live selection rather than the block the values came from. On success it assigns SelectedBlockRRHigh and the related properties from the worker thread. Only at the very end does it clear the three flags on the dispatcher. Any change the user makes during the device call sets a flag that is then wiped, and that edit is lost.

My fix starts with serializing the calls. If the worker is busy, applyNowHigh only records a pending request and returns. A RunWorkerCompleted handler sees the pending request, clears it and calls applyNowHigh again. The rerun reads the spinners at that moment, so it sends the newest values, not a queue of stale ones. I could reuse the existing DoWork1 busy-wait methods, but spinning on IsBusy wastes a thread and doesn't fix the lost flags, so I won't use them. To keep handlers from piling up, I'll unsubscribe DoWork and RunWorkerCompleted right before subscribing them. That is harmless on the first call and avoids restructuring where the worker is wired up.

Next come the flags. At the start of DoWork I'll copy them into locals and clear them in one Dispatcher.Invoke. An edit that lands during the device call sets the flag again, and the pending rerun picks it up. If a rerun finds every flag false, it does nothing. For the block, I'll cast arguments[9] to ManagedBlockID, which I'm reading as the block id the argument list already carries; that is worth confirming where the list is built. I'll use it for wrapperArgument[3] in all three colour branches.

The success write-back has to run on the UI thread. The SelectedBlock*High/Low setters probably store into whichever block SelectedBlockID points at. So inside the Invoke I'll save the current SelectedBlockID, set it to the captured block, assign the three values, and put the original back. I still need to check what the SelectedBlockID setter does. If it reloads spinners, raises change events, or kicks off another apply, this brief switch could have side effects or make the screen flicker. Low gets exactly the same changes as High, keeping wrapperArgument[1] = 0 for low and 1 for high. SelectedModuleID is still read live, as before.

Tests should cover several cases. Rapid spinner changes during an apply must not throw, and the device must end up with the last values. A single run must call the wrapper once per changed colour, not once per registered handler. A change made during a device call must lead to exactly one more apply. Switching blocks mid-apply must send to, and store values for, the original block while the displayed selection stays put. High and low must not interfere with each other.